When a scene is loaded through "run again", the intro starts immediately, but the pause button's collider is not yet wired up at that moment. The pause button should stay off until about 6 s into the run, and no errors should be raised.

In the start-up code, ShowStartGUI, RegisterButtonEvent and BackGroundMusicInit run first. Then, if GlobalVariables.IsRunAgain is set, the flag is cleared and GameStart is started. Only after that is pauseCollider read from Button_Pause's BoxCollider. A coroutine started with StartCoroutine runs synchronously up to its first yield. GameStart probably touches pauseCollider early, to turn the pause button off during the intro, and at that point the field is still null. The result is likely a NullReferenceException, or a pause button that stays clickable. The normal start path does not hit this because pauseCollider is set long before GameStart runs.

The fix is to move the pauseCollider lookup above the IsRunAgain branch, so every path has it. Guarding inside GameStart would also stop the crash, but the button would not be disabled. The test scene builder assigns gui.pauseCollider itself, which hides the bug, so that assignment has to go. The test should boot with runAgain set and check three things: PlayingGUI shows, the Button_Pause collider is disabled, and after waiting past 6 s the hero is alive, the collider is enabled, and no exceptions were raised.